The sample program shows code lookups by name, market kind and market listing. It never shows the newer per-code attribute and list queries on the code manager, such as a stock's section kind or the industry list. Users reading the sample cannot see how to call them or how to cast their array results.

Right now the sample's code-manager block prints three things. It prints the KOSPI listing, cast to string[] and joined with spaces. It prints the code for "Beta Chemical" and the market kind of A000030. The CpCodeMgr surface is probably growing. The tests now cover GetStockSectionKind, GetStockYdClosePrice, GetGroupCodeList, GetIndustryList, and empty answers for unknown codes. The sample should show at least one attribute query and one list query, so the demo matches what the component offers.

I'll add a single line after the existing lookups. It prints the section kind of A000010 and the industry list, joined the same way as the KOSPI listing. That keeps the sample's style and its cast pattern for SAFEARRAY results. I won't print every new method, because the sample is a tour, not a test. The tests already pin down the exact values: section kind ST for A000010, yesterday's close of 71200, an industry list of length 2, and empty results for A999999. The sample needs no further check, but the existing test should still pass.